During a WLAN device search, comm units show up in the device list before their channel and hardware details have arrived, so rows come out incomplete. Found units should be added only once their full replies are in, near the end of the roughly 2-second scan.

Right now OnSearchTimer decrements mScannerTickCount, stops the search as soon as the count reaches zero, then calls mScanner.Receive and merges whatever mScanner.DetectedCommUnits returns into mDevices on every tick. So a unit is added the first time it answers, while its channel and hardware replies may still be in flight. Because the loop skips or patches devices already in the list, later replies probably do not fill those fields in, and the grid keeps the partial data.

I keep calling Receive on every tick so replies still pile up in the scanner, but I only ask for DetectedCommUnits on the last tick, leaving units null before then. I also move DoStopSearch and the grid Invalidate to after the merge, so the final merge runs before the search stops and the redraw shows the finished list. The existing comment needs updating to match. A test should check that nothing reaches mDevices before the final tick and that a unit whose channel reply arrives late still ends up complete.